Three problems in the resource start-up path need fixing, along with their tests. A client on version 1.0.10 does not update to 1.1.0 from the web, because versions whose parts differ in digit count are probably compared as whole strings or numbers rather than part by part. When the update download fails, start-up stops at the update-check step and the game never starts, even though the unpacked files are usable. While Lua is loading, the progress bar must not reach full, so it does not look as if loading has finished.

Today, when the download from the web URL fails, start-up logs "更新失败" and then stays put. The existing test for this confirms it: after the failure it expects `PackRes.loadStep` to remain at `RES_STEP_CHECKUPDATE` and `GameApp.IsInitOk` to be false. For a player, that means a bad network leaves the app stuck on the loading screen. The app has already extracted files from the pack, so it has a working script set. I want the failure still logged, and then the normal path taken: Lua loads, `loadStep` reaches `RES_STEP_COMPLETE`, and the game runs on the unpacked files.

The version check is the second problem. The pack test currently uses 1.0.0 against 1.0.1, which any comparison gets right. I suspect the real comparison treats the version as one string or one number. With 1.0.10 against 1.1.0, a digit-joined number gives 1010 against 110, which would wrongly refuse the update. The correct rule is to split on dots and compare each part as an integer, left to right. I prefer this to padding strings or stripping dots because it matches how the versions are written. It also handles 1.0.10 versus 1.0.9 correctly.

Edge cases I need to decide on for the version check:
- When one version has more parts, the missing parts count as zero.
- Equal versions mean no update.
- A part that does not parse as a number should not throw. I'll probably fall back to treating the two versions as different rather than crashing start-up.

For the failed download, the question is where to resume. Skipping only the download and carrying on to Lua loading seems right. I must not mark the web version as current, though. `PackRes.cur_version` and the run folder's client_version.txt should keep the pack's values, because the update never landed.

The progress bar is the third problem. During the early steps it shows intermediate values such as 0.26 with the text "外部资源加载中". While the step is `RES_STEP_LOADLUA`, the bar may be easing toward a target of 1, which makes loading look finished before the login view appears. During Lua loading it should approach full but stay below it, and the login object should stay hidden until `RES_STEP_COMPLETE`.

Test changes follow from this:
- Success test: pack version becomes 1.0.10 and web version 1.1.0. The test asserts the run folder's client_version.txt and `PackRes.cur_version` both read 1.1.0, and Lua returns 'web' for `hotfix`. A short comment should explain why the digit counts matter.
- Failure test: rename it so the name says start-up continues. Instead of waiting for the log line and a few frames, it waits until `loadStep` is `RES_STEP_COMPLETE`. It then checks that the refused path is logged, that the outside file does not exist, that "更新失败" is in the log, that `IsInitOk` is true, and that `hotfix` is 'pack'.
- Loading-bar test: set the step to `RES_STEP_LOADLUA`, run 100 frames, then assert the slider is below 1 and login is still inactive.

Other parts of the project change alongside this and each has its own tests, but none of them bear on this resource flow.